The plugin-loading code in the IXVEVO.SCCM.Linker namespace misspells "assembly" as "assemply" in its local variable names. It also names a variable that holds the full path to IXVEVO.SCCM.PluginConnector.dll as though it were a directory. The same block is copied into several methods and into a second file, so the misleading names appear many times and make the loader harder to read and search. The names should read correctly and describe what they hold. The runtime behaviour of locating and loading the plugin must not change.

Every method in this file begins with the same few lines. Each one gets the entry assembly with Assembly.GetEntryAssembly and takes the directory of its Location with Path.GetDirectoryName. It then combines that directory with "HP_PIK\\IXVEVO.SCCM.PluginConnector.dll" and passes the result to Assembly.LoadFrom. From the loaded assembly it asks for the type "IXVEVO.SCCM.PluginConnector.Connector" and goes on only when that type is not null. The locals are called assemply, assemplyDirectory and pluginDirectory. The first two are simply misspelled. The third is worse because it is wrong: the value is a file path ending in .dll, not a directory. Someone reading LoadFrom(pluginDirectory) could fairly wonder whether a directory is being handed to an API that wants a file.

The fix is a pure rename. I'll use assembly, assemblyDirectory and pluginPath. I'm keeping assemblyDirectory because Path.GetDirectoryName really does return a directory, so that name is accurate once the spelling is corrected. pluginPath says what the variable actually holds. I'm not changing the string literal, the GetType lookup, the null checks or anything below them. Any of those would be a behaviour change, and this task is about readability only.

The repeated block invites an obvious alternative: pull it into one shared helper that returns the connector Type. That would remove five copies here and another in the second file. I'm not doing it now. A refactor like that changes the method structure, and it would have to settle how the different null branches are handled across call sites. That goes beyond a rename. It's a worthwhile follow-up, and doing the rename first makes that later refactor easier to review.

The second file that loads the plugin, the one with the "// Look for plugin" comment, has the identical three lines. It must get the same rename so the names stay consistent across the loader. Its null check runs the other way, with pluginConnector == null, and that logic stays as it is. I also need to check that no other local in these methods is already called assembly or pluginPath. C# rejects a duplicate local name in the same scope, so any clash would show up as a compile error rather than a silent problem. The name assembly sits next to the existing assemblyPlugin, and they are distinct identifiers. A quick search for "assemply" and "pluginDirectory" across the project will confirm nothing else, such as log messages or other files, still uses the old spelling.

There are no real edge cases in behaviour. Assembly.LoadFrom receives exactly the same string as before, and the Path.Combine arguments are unchanged. Local variable names are not part of any public surface, so callers and reflection consumers are unaffected.

For tests, nothing new is needed to pin this down beyond what already guards plugin loading. If a test exists that places the connector DLL under HP_PIK next to the entry assembly and checks that each entry point resolves IXVEVO.SCCM.PluginConnector.Connector, it should pass unchanged. If no such test exists, a small one asserting that the connector type is found from the expected relative path would keep later refactoring of this duplicated block honest. The build succeeding is the main check for a rename like this.